Several methods in the Wave.KTM key-archiving code use short or meaningless local variable names. Examples are `tk` and `be` when walking the trusted key collection in UpdateLocalKeyList, and `b` for the migration package text returned by the DownloadMP calls. These names make the code hard to read and review, because nothing in them says what the value holds. The wanted outcome is descriptive local names throughout, with no change at all in behaviour, public interfaces or serialized data.

In UpdateLocalKeyList the code gets the trusted key collection into `tk`. It takes an enumerator `be` from it and walks `tk.Count` entries, calling `be.Next()` each time. That `tk` is also the name of the anonymous delegate parameter used elsewhere in this project when searching `m_AllLocalKeys`, which makes it more confusing. Both DownloadMP wrappers declare `String b`, pass it as the `out` argument to `service.DownloadMP`, and return it. What comes back is the downloaded migration package content. I will rename the collection to `keycoll`, the enumerator to `keys`, and `b` to `packageXml`.

This is a rename only. I will keep each method's shape, its try/catch structure and its return values exactly as they are, rather than also tidying the odd indentation around the throw in the first DownloadMP wrapper. Mixing a cleanup into a rename makes review harder. The names must not clash with anything already in scope. `keys` needs checking against fields in the class, since `localKeys` and the `m_...Keys` lists sit nearby. `packageXml` needs checking against both methods. The `out` arguments must still bind to the renamed locals so definite assignment stays satisfied before each return.

The same cleanup runs through sibling files: `q`, `t`, `tmpmt`, `foo`, `tool` and the static `c` get clearer names. In the serialization constructor only the local changes. The `"new_member"` key string and the field stay the same, so old archives still deserialize. No new behaviour needs testing. A build plus the existing archive, restore and download-package paths producing the same results is enough to pin it down.